Several menu and progress features misbehave. Restarting a level shows the garage car one slot past the one the player picked. Vehicles 3 to 5 cannot be bought with an exact balance of 4000, 6000 or 7000 points, although vehicle 2 can at 3000. The Quit button does nothing. The very first level completion sets a best score but adds nothing to the total. Replaying an earlier level lowers the highest unlocked level. The in-game level label does not read "3/10" for level 3. Each of these should behave as players expect.

I am fixing a cluster of small faults in GUIManager, and they share a file more than a cause. In the restart path, where `onrestart1` is set, `JeepButtonCounter` is read from `SelectedPlayerCar`, which is a 1-based car number. It is then used directly as the index into `grageCarsArray`. Elsewhere the 0-based slot is used, so car 2 lights up index 2, the third car. Indexing with `JeepButtonCounter - 1` lines this path up with the rest. A test should restart with car 2 saved and check that `grageCarsArray[1]` is active and `grageCarsArray[2]` is not.

The purchase handlers are inconsistent. `jeep2lock` uses `>= 3000`, but `jeep3lock`, `jeep4lock` and `jeep5lock` use strict `>` against 4000, 6000 and 7000. Nothing in the prices suggests a deliberate extra point, so I am making all of them `>=` and rewriting the comment above `jeep2lock` to list the four prices. A theory test should give exactly each price, buy, and expect the lock hidden, the play-lock shown, the total at 0 and `LockLevel` saved. A companion case at 2999 should show the not-enough-points popup and take nothing.

`OnQuit` is an empty body, so the button is dead. The other menu buttons drive the UI by setting `GameManager.Instance.mainstate`, so I am setting it to `MainStates.QUIT`. The game manager probably reacts to that state by opening the quit dialog, but I still need to confirm it does, and that the No and Yes handlers go back to the menu and end the app.

On level completion, the flat 300 is added to `StaticClass.score`. The addition to `ScoreManager.Instance.totalscore` sits inside the `PlayerPrefs.HasKey("scorepref")` branch, so the first completion ever earns nothing toward the total. I am moving that addition above the branch so every completion counts, while the branch keeps handling only the best score. I still need to check where the total is written back to `totalscore` in PlayerPrefs, so that the first-run path saves it too.

The unlock chain sets `LevelLOcked` to `levels + 1` unconditionally, so replaying level 2 after reaching 5 drops the unlock to 3. Rewriting every branch into a max would touch the whole if-chain. A single early return when `levels` is below the stored value (defaulting to 1) is smaller and keeps level 10 untouched. It sits after `PlayerPrefs.Save()` and the LEVELCOMPLETE state change, so those still happen. I must check that nothing after the chain in that method still needs to run on replays. The tests should cover a fresh level-3 completion from a total of 100: best "300", total 400 in memory and PlayerPrefs, `LevelLOcked` at 4. They should also cover a replay of level 2 with `LevelLOcked` 5 and `scorepref` 500, where both the best score and the unlock stay unchanged.

Finally, `levels.ToString("0/10")` does not do what its comment claims. In a custom numeric format, the second `0` is also a digit placeholder, so the output is probably something like "0/13" rather than "3/10". Plain concatenation, `levels + "/10"`, is clearer and correct. A test starting level 3 should read "3/10", and moving on to the next level should read "4/10".